When I drag a column cell from the report's data grid onto the column selection box, Mono can drop the wrong column, the one that was current before the click, rather than the one I grabbed. Dragging should always carry the column actually under the mouse.

Right now ListDataView_MouseDown starts DoDragDrop with ListDataView.CurrentCellAddress, a Point whose X is the column index, and both drop targets accept only a Point. The trouble is timing. Under Mono, when MouseDown fires, CurrentCellAddress has not yet moved to the cell that was pressed, so the drag carries the previously current cell's column. I could try to force the current cell first, or defer the drag until after the grid updates. It is simpler to hit-test the mouse position in e (HitTest at e.X, e.Y) and build the Point from the hit's ColumnIndex and RowIndex. That keeps the same payload shape, so the drop handlers need no change.

One edge case: a press on a header or on empty space gives a hit index of -1. The drop targets probably need a look to confirm they handle that, since the current cell would have produced it only when no cell was current.

A test should drive a real mouse drag from a specific grid cell, for example column 1, to the SelColumn box. It should then assert that the box shows that column's name ("Nome"), not the column that was current before the press.